When a value is zero, or rounds to zero such as 0.4, the default display format shows an empty string instead of "0". A progress or percentage readout then looks blank at the start, which reads as missing data. The default format should always show at least one digit.

The default FormatString is "{0:#}", set both in the property initializer and as the fallback when the constructor receives a null formatString. The "#" custom specifier is an optional digit placeholder, so a value of 0, or anything that rounds to 0, produces no digits at all. GetValueString then returns an empty string rather than null. The display goes blank even though Value is set. Changing the placeholder to "0" makes one digit mandatory and keeps the same rounding to an integer, so 42.6 still gives "43" and the doc example stays valid.

Both default sites have to change together. Otherwise the two-double and valueString-only constructors, which pass null, would disagree with the initializer. I also update the literal in the GetValueString doc comment. An explicit empty formatString still yields null, and custom formats are untouched. A test should check that Value 0 and Value 0.4 give "0" with the default format, that 42.6 still gives "43", and that each constructor path gets the same default.